The shared data-access class in Torvoza.Common.Dal reaches into the Fgs data layer just to find out whether a user may have a bill's date refreshed when the bill is posted. Because of that, the common layer cannot build or ship without the Fgs assembly, even though the permission check only reads the RightAdd table and has nothing Fgs-specific about it. The common layer should decide this on its own, and the Fgs code should keep behaving exactly as before. Posting and bill-date updates must give the same results for every user.

Today `Posted` in Torvoza.Common.Dal.Commons decides whether to refresh the delivery date by calling `Torvoza.Fgs.DAL.Commons.IsAllowUpdateBillDate(userNo)`. That call is already fully qualified, so it does not depend on `using Torvoza.Fgs.DAL`. The check itself is generic. It opens a connection from `DatabaseService.NewDatabase()` and selects from RightAdd where ModuleID is 'PostBillUpdateBillDate' and UserNo matches. If exactly one row comes back, it returns true when any of AddNew, Modify, DeleteRec, ReadRec or Post is true. With no row, or with more than one, it returns false.

The dependency points the wrong way: a common layer should not rely on a feature module. I could pass the result into `Posted` from the caller. That would mean changing its signature and every caller, some of which probably don't know anything about Fgs. It is simpler to move the method down into Common.Dal.Commons, drop the Fgs using, and have `Posted` call it locally. I'll keep the body exactly as it is: same query, same parameter type (AnsiString, with null mapped to empty string), same single-row rule and same flag logic, so behaviour is unchanged. I'm not touching the `throw e` pattern or the exactly-one-row condition in this move.

On the Fgs side, `UpdateBillDate` (both overloads) calls `IsAllowUpdateBillDate` without qualification. Once I delete the Fgs copy, those calls have to be qualified as `Torvoza.Common.Dal.Commons.IsAllowUpdateBillDate`, because the Fgs class is also named Commons and an unqualified call would no longer resolve. Any other callers of the Fgs method across the solution still need a search, and they must be repointed in the same change or the build breaks. I also need to confirm that the Fgs project already references Torvoza.Common.Dal. The reverse reference from Common to Fgs can probably be dropped afterwards.

A test should cover four cases: a user with no RightAdd row, a user with one row where all five flags are false, a user with one row where only one flag is true, and a null userNo. Each must give the same result whether it is called through `Posted` or through the Fgs `UpdateBillDate` paths.